Marcille's template ID is written twice: once as the MarcilleTempleteId property and again as a literal inside IsMarcille. A comment warns that both must be changed together, which invites drift. The check should follow the single declared ID, so changing it in one place is enough.

Right now MarcilleTempleteId returns 100002, and IsMarcille compares against its own literal 100002. The doc comment on the property says "change both together", which admits the duplication instead of removing it. If someone updates only the property, IsMarcille quietly checks the old value, and nothing would catch that at compile time.

The simplest fix is to make IsMarcille compare against MarcilleTempleteId directly. The property is an expression-bodied static returning a constant, so the behaviour is the same. The property name keeps its unusual "Templete" spelling. I won't rename it here, because callers elsewhere may use it and that still needs a look. The comment should then just say this is the ID IsMarcille checks, with no sync warning. A test should pin that IsMarcille returns true for MarcilleTempleteId and false for a different value such as FootholdTrapTemplateId.